On the device settings sheet, database mode always greys out the login and password fields, even when Windows authentication is unchecked. Users then have no way to enter SQL credentials. In database mode, these fields should be editable whenever Windows authentication is off.

The method takes an `enabled` flag for database mode. It enables the database controls, meaning checkUseWA, the DB name and the server fields, according to that flag. Then one chained assignment sets the API label, the API URL, the login, the password and their labels all to `!enabled`. Because of that chain, choosing database mode always disables the credentials, whatever checkUseWA holds. The comment even admits this. The cause is that the API controls and the credential controls are tied to the same value when they should not be.

I'll break the chain into two. The API controls stay on `!enabled`. The login and password fields and their labels become `!enabled || !checkUseWA.Checked`, so in API mode nothing changes, and in database mode the fields follow Windows authentication. I'm not moving the credentials into the database-control line, because API mode still needs them.

Toggling checkUseWA probably needs to trigger this method again, or run matching logic, so the fields update live. That handler still needs a look. A test should cover all four combinations of mode and checkbox.